When a SQL statement fails for any reason other than a timeout, the SMS data access layer hides the failure instead of reporting it. Updating a table that does not exist simply returns 0, and reads or writes against a database without the SMS tables look like they succeeded or found nothing. Callers cannot tell "nothing to do" apart from "the database is broken." Such errors should reach the caller as the original SQL exception. This should hold for both the service's data access and the client's.

Today the data access methods (GetSMSFromDataBase, UpdateSMSToBase, UpdateDeliveryStatus, GetSingelData and ExecuteSQL) catch SQL failures and carry on. The existing test even pins this behaviour: ExecuteSQL against a missing table is expected to return 0. Because of that, a misconfigured or empty database looks just like one with no pending messages, and the sender goes on as if the rows had been saved. I want every SQL error apart from timeouts to propagate unchanged as a SqlException. Timeouts probably keep their own handling; that still needs a look in each method so I don't widen the change by accident.

Letting the exceptions through has knock-on effects. In the sender's exception path, a rethrow leaves the loop before the final write-back. So I write the rows back with UpdateSMSToBase before rethrowing, and the status already set on this row and the earlier rows is not lost. The client project has its own copy of the data access, and it needs the same treatment. The old assertion expecting 0 from an update on a missing table has to go, because it contradicts the new contract.

The test should cover each method against a real failure rather than a mock. I create a fresh, empty database on the same server, so the SMS tables are missing, and expect a SqlException from the read, the dataset update (fed a modified row so an update is actually attempted), the delivery-status update and the scalar query. I also point ExecuteSQL at the populated database with a table that does not exist, so the former "returns 0" case is now pinned as a thrown SqlException.